The device creators can only answer yes or no when asked whether they can create a device. There is no way for them to explain why creation is not possible. I'd like them to be able to pass back a status message. The analog camera's "type" property should also use the lowercase value "hikvision", matching how type values are compared.

Each IDeviceCreator implementation has a parameterless CanCreate that returns a boolean. For this analog camera creator, that boolean is just whether the lowercased DeviceType equals "analogcamera". The caller gets no reason when a creator declines, and some creators (the IP camera one checks more than the type) probably have reasons worth reporting. I'm changing the interface to CanCreate(ref string status) so a creator can fill in a message. I'm using ref rather than out so that creators with nothing to say, like this one, can leave the string alone and still compile. Every implementation has to change to the new signature, and every caller of CanCreate still needs a look to pass a string and show it.

While I'm in this file, I'm changing the "type" DeviceProperty value from "HikVision" to "hikvision". The other creators lowercase the values they compare, so whatever reads this tag probably expects lowercase too. That consumer still needs checking. A test should pin down that CanCreate still returns true only for "analogcamera", in any casing, and that the created device's "type" property is exactly "hikvision".